The rewarded-video button in the dialog (BT_1000) is hidden when no rewarded video is available, but later branches reactivate it anyway. That leaves a button on screen with no ad behind it. In the no-moves path the button also stays visible even when the player is more than 1000 diamonds short. The button should appear only when a video is ready and the shortfall rules allow it.

Right now the code first hides `this.g` (BT_1000) when `Heyzap.HZIncentivizedAd.IsAvailable()` is false and the button is active. Both later branches then call `SetActive(true)` whenever the button is inactive. One is the inner else, which the existing comment ties to a shortfall of 1000 or less. The other is the outer else that handles the no-moves dialog. Neither checks ad availability again, so the earlier hide gets undone.

The simplest fix is to add the availability condition to each reactivation, so they can only restore the button when a video is ready. I'd rather not restructure this into one combined visibility decision: the branches differ in what they do with the texts, and a local guard keeps the change small.

In the no-moves branch I'll also use the existing `diamondsUntilBasico`, `Pr_button` minus `GetTotalDiamonds()`, and hide the button when it exceeds 1000. This is probably the same shortfall rule applied in Start, which I still need to confirm.

A test should cover four cases:
- No ad available: the button stays hidden in both branches.
- Ad available with a shortfall of exactly 1000: the button is shown.
- Ad available with a shortfall of 1001: the button is hidden in the no-moves path.
- A button hidden on an earlier showing: it comes back once an ad is ready.